The active tasks don't agree on names. Some compare incoming frames to a per-command class constant and others use a DataFrame constant. The "no error" code is spelled ERRCODE_NO_ERROR in some places and ERRCODE_NONE in others. I want every task to use one consistent spelling for each so the code is easier to read and maintain.

Right now the test-control task's DoHandleFrame compares frame.Cmd against TestControlCommand.COMMAND. Its PostTask checks for success with ActiveTaskErrorCode.ERRCODE_NO_ERROR. Other tasks in the ActiveTasks namespace already compare against DataFrame.CMD_TEST_CONTROL or DataFrame.CMD_UPLOAD_DEVICE_STATE, and some test for ERRCODE_NONE. So the same concepts have two or three spellings. I'll standardise on the DataFrame.CMD_* constants, since frame.Cmd belongs to the frame and several tasks already use them. I'll use ERRCODE_OK as the single success code.

This file only needs its command constant and success comparison switched. The behaviour stays as it is: a frame with any other Cmd is not handled, and the success path still calls SuccessCallback(null). I also have to update the other tasks the same way, including those in ActiveTasksVer4, and the enum definition. I should check that DataFrame.CMD_TEST_CONTROL has the same value as TestControlCommand.COMMAND. A test should confirm that a test-control reply with Params[0] == 1 still triggers the success callback.